Two problems affect cache server calls. First, an absolute expiry passed as a local DateTime is sent with a trailing "Z" but is not converted, so the server treats local wall-clock time as UTC and entries expire early or late by the UTC offset. Second, keys are put into the request path unescaped, so keys containing characters such as "/", "?", "#" or spaces address the wrong resource. Both should work correctly while the "*" wildcard key keeps its meaning.

In the DateTime constructor of PutArgs, Expires is formatted as "yyyy-MM-ddTHH:mm:ssZ", and the doc comment says the Kind is not converted. Any caller passing DateTime.Now plus an interval therefore sends local time labelled as UTC. I convert only when Kind is Local, using ToUniversalTime. For Utc the value is already correct. For Unspecified, ToUniversalTime would assume local time, which could silently shift values that callers meant as UTC, so Unspecified stays as given. The doc comment must say this. A test should pin down three things: a Local value comes out shifted by the offset, a Utc value comes out unchanged, and an Unspecified value comes out unchanged.

In the request builder, the URL concatenates database, schema, object name and key with no escaping. Escaping the key with Uri.EscapeDataString fixes reserved characters in the key. I must not escape "*", which is probably the wildcard for whole-table operations, and an empty or null key must stay untouched so the trailing empty segment, e.g. "/DB/db/s//", is unchanged. Database, schema and table names keep being joined unescaped; they are identifiers and are outside this fix. The comment above the line needs updating. Tests should cover a key containing "/" and a space staying in one segment, "*" passing through literally, and an empty key still producing the trailing slash.